The ResourceType enum members are being renamed to match the resource type names the server uses, for example LayerDefinition, MapDefinition and DrawingSource. The web layout editor still compares against the old short name for layers, so it breaks once the rename lands. It needs to keep recognizing layer definition resources.

In the web layout editor, two places check whether a resource is a layer. One is the guard that only fills the out values when layerResInfo exists and is a layer. The other is GetFeatureLayer, which casts to LayerInfo and loads the definition through LayerEditor.GetLayerFromResource. Both compare against ResourceType.Layer. The enum across the studio is moving to the full definition names, and the layer editor, map editor and main form are switching to ResourceType.LayerDefinition at the same time, so this file has to follow. I could add an alias value to the enum, but that would leave two names for one resource type, and the other editors already use the new name. This is a pure rename, so nothing should change at runtime. A test should confirm that a layer definition resource still yields its VectorLayerDefinition. It should also confirm that non-layer resources, and missing or null resInfo, still leave both out values null. I probably also need to search for any remaining uses of the short enum names.